When a gradient brush theme element is reset before a theme is loaded, its colors go back to their defaults, but the gamma and angle keep whatever values they had before. A theme file that leaves those properties out then inherits stale values. A multi-color gradient with no interpolation colors set should also still produce a brush, not fail.

Both gradient brush classes override SerializeReset, and neither calls base.SerializeReset. Their doc comments say so: gamma and angle are not reset. The linear two-color brush clears _startColor, _endColor and _blend. The multi-color brush only nulls _interpolationColors. So Angle and GammaCorrection carry over from earlier state. That goes against the purpose of a reset, which is to restore defaults before reading so that properties missing from a theme file come out at their defaults. The fix is to call the base reset first in each override and then clear the local fields, and to delete the comments that describe the old behavior. The matching classes in the other Themes namespace need the same change.

The multi-color brush's creation method assigns InterpolationColors = _interpolationColors in an object initializer. Right after a reset, that field is null. Assigning null there probably throws, or at least is not what we want. I'll build the brush with only GammaCorrection and assign InterpolationColors only when the blend is non-null. That leaves the white and black placeholders in place. Tests should check that after a reset, Angle and GammaCorrection equal their base defaults, and that creating a brush with no interpolation colors returns a brush and does not throw.